Upgrading a unit leaves the upgraded copy sharing its args list with the original, so changing one changes both. Slot refits also go wrong. The RemoveHighest mode runs even when there are no rares. A unit refit through the refresh path also loses the chosen refit types. Refits and upgrades should give independent, correct units.

CloneUp uses MemberwiseClone, which gives a shallow copy. The new UnitData ends up pointing at the same args list as the source. When LvUp or later code changes args on the clone, the original unit changes too. The fix is to give the clone its own List<int> built from unitData.args. I would rather do that than turn MemberwiseClone into a deep copy, because other reference fields may rely on the shallow behaviour and I have not checked them. Clone probably has the same aliasing problem, but I still need to look at it. In the RemoveHighest case, the condition also passes when count == 0 with an empty rares list. Sorting and removing from an empty list makes no sense, so only rares.Count > 0 should guard it.

In the refit method, I build newData with UnitData.Clone and pass it to RefreshPlayerUnit. The computed total is never stored on it, so the refit types are dropped. I should set newData.slotRefitTypes = total before the refresh. Tests should check three things. After CloneUp, changing the clone's args leaves the source untouched. RemoveHighest with no rares does nothing. And the refreshed unit carries the new slotRefitTypes.